The cinematics list in the video pillar panel does not refresh when which files are replaceable on disk changes but the replaceable count stays the same. For example, a replacement moves from one cinematic to another. Rows then show stale replaceable markers. The list should rebind whenever any single cinematic's replaceable status changes.

The refresh code builds `catalogSig` from the catalog names joined with "|", the replaceable count and `_played.Count`. Rows are rebound only when that string differs from `_catalogSig`. Because it records only how many entries are replaceable, not which, the signature stays the same when one replacement file is removed and another added. The rows are not rebound and keep showing the old per-name state.

I'll fold each name's `VideoPillar.HasReplacement` result into the signature, in the same loop that already counts replaceable entries, so the check runs once per name. I'll keep the count and the played count. A "+" after a name marks it replaceable, and every name ends with "|". The comment example becomes "a+|b|#1#0". A test should swap which name has a replacement while keeping the total fixed and check that the rows rebind. It should also check that an unchanged state produces the same signature and so skips the rebind.